The zone enum's members are being renamed to a zero-based scheme, so the first zone becomes ZONE_0. The level-status setup in ParseUtils still refers to the first zone by its old name. It needs to keep unlocking the first zone's normal level and stay single-stage for that zone, or new players start fully locked.

When default level data is built, the loop over zones and difficulties marks the entry as NEW_UNLOCKED if the zone is the first zone and the difficulty is NORMAL. Otherwise the status is NEW. After adding the entry to dataDict, it breaks out of the inner loop for the first zone, so only one entry is produced for that zone. Both checks compare against ZONE_TYPE.ZONE1. With the enum now zero-based, that member no longer exists, and the first zone is ZONE_0.

My approach is to point both comparisons at ZONE_0 and leave the logic unchanged. I should check that ZONE_0 really is the first value in the enum's iteration order. If it is not first, the NORMAL difficulty may never be reached before the break, and nothing gets unlocked. I also need to find other references to ZONE1 or its siblings across the project. A test should confirm that a fresh dataDict has exactly one NEW_UNLOCKED entry, keyed to ZONE_0 with NORMAL difficulty, and only one entry for ZONE_0.